While the main form reads a folder or merges files, the file list, result list, the four action buttons, the first mode radio button, the option checkbox and the hint and title labels all stay usable. A user can start a second operation or change the option halfway through, and that leaves the lists in a confusing state. These controls should be disabled for as long as the work runs and enabled again when it finishes. The second mode radio button should keep whatever state the designer gave it. The form's code also needs small shared helpers for reading string resources and for reaching its lists, status label and option checkbox.

Right now nothing in MainForm locks the UI during a long operation. FileListView, ResultListView, ActionButton1 through ActionButton4, ModeRadioButton1, OptionCheckBox, HintLabel and TitleLabel stay enabled the whole time, so the user can fire another action while the first is still filling the lists. I want two instance methods on the form. iniciarBusqueda sets Enabled to False on exactly those ten controls, and encontrados sets it back to True. The code that reads a folder or merges files can call the first at the start and the second at the end.

I considered a single method with a Boolean parameter, or looping over Controls. An explicit pair keeps the list of affected controls visible, and it lets me leave ModeRadioButton2 out on purpose. The summary comment records that choice, so nobody "fixes" it later. Walking the whole Controls tree would also toggle the status strip and the panels, and I don't want that.

I'm also adding a handful of Private Shared helpers. LookupResource returns CStr of Global.ResourceStore.StringResources.eeh at an index. FileListForm gets the same kind of lookup, so both forms resolve strings the same way. The accessors GetFileListView, GetResultListView, GetStatusLabel1 and GetOptionCheckBox take a MainForm and return its control. GetListViewColumns returns a ListView's Columns, and SetToolStripItemText assigns an item's Text. These give shared code one route to the controls. GetStatusLabel1 reads a StatusLabel1 member on the form. I still need to confirm where that member is declared, because the designer's own _statusLabel1 and _statusLabel2 field declarations, along with _deleteSelectedMenuItem and _addSelectedMenuItem, are being dropped from this part of the class. Before I drop them I have to check that InitializeComponent and any Handles clauses no longer refer to those fields, or the build breaks. WithEvents handlers that named them would need to move as well.

The edge cases come from the unconditional re-enable. encontrados turns every listed control back on even if one was disabled for another reason before the operation began, for example an action button that only makes sense with a selection. Callers that keep such state have to restore it after calling encontrados. Both methods touch controls directly, so they must run on the UI thread, for example from a RunWorkerCompleted handler rather than from DoWork. If the operation throws between the two calls, the form stays disabled. The call sites should pair them in a Try/Finally, which I need to check when I wire them in.

A test should build the form and call iniciarBusqueda. It should assert that each of the ten controls reports Enabled = False and that ModeRadioButton2.Enabled is unchanged. It should then call encontrados and assert all ten are True again, with ModeRadioButton2 still untouched. A small check that LookupResource returns the same string as reading StringResources.eeh directly at the same index would pin the helper down. A compile check covers the removed field declarations.